Across the codebase there are redundant explicit casts, for example casting an int to float where one float operand already forces float division, or casting null to a delegate type. They clutter the code. Remove them everywhere without changing any computed value or behavior.

In the hero book info popup, the soul progress bar value is the owned soul count divided by the next star's SoulStone_Cost. Both operands are cast to float. Only one cast is needed. Because the divisor is cast to float, C# promotes the integer numerator, so the division stays floating-point. The result is still fractional, e.g. 0.25 for 30 of 120, and can exceed 1 when owned exceeds the cost. I keep the cast on the divisor and not the numerator so it reads the same as the similar rate calculation elsewhere. The gauge text line stays as it is.

The risk is losing a cast that actually matters. If both casts were dropped, the division would become integer division and would truncate toward 0. So a test should pin a fractional result, such as 30 against 120 giving 0.25. That assumes GetSoulHaveCount returns an integer type, which still needs a check. The same cleanup goes into other files too. There, overload resolution on calls like SetCommaString and GetPercentValue needs a look so that the same overload is still picked.